In the template builder code for the table view column header resources, the top-level element of each template is held in a local named `instance_1`. There are several such templates: the header grid, the filter flyout grid, the filter item checkbox and the OK/Cancel button grid. The name says nothing about the variable's role. In a file already full of long generated-style identifiers, a reader has to trace each builder to see that this local becomes `__rootInstance`. I want the local to read plainly as the template root in every builder, with no change in behaviour, so the file is easier to review and maintain.

Each builder method in this file does the same thing. It creates a top-level element (a Grid, or a CheckBox in the item template), adds children to a Grid or sets the CheckBox's content, and at the end passes it through the `TableViewColumnHeader_..._XamlApply` extension. The result of that call is assigned to `__rootInstance`. The local that holds this element is called `instance_1` everywhere. Nearby locals have meaningful names, such as `contentGrid`, and the comments speak of "the root" and of "rootGrid" as the template root. So the numeric name is the one place where the code doesn't match how it is described.

Nothing is broken. The problem is readability. Once `instance_1.Children.Add(...)` is a few hundred lines away from its declaration, you have to scroll back to learn which element is being filled. The header template's comment even contrasts "the content grid, not the root," and the variable that actually is the root should say so.

I'll rename the local to `root` in each builder. That covers the declaration, every `RowDefinitions.Add`, `ColumnDefinitions.Add` and `Children.Add`, the `Content` assignment in the checkbox template, and the final `XamlApply` call that feeds `__rootInstance`. I considered `rootGrid`, because that matches the name registered in the header template's name scope. But `__that.rootGrid` already exists as a field there, and the checkbox template's root is not a Grid. The plain word `root` fits all four builders and doesn't shadow any field. It can be confused with `__rootInstance`, but the double-underscore prefix keeps them apart. The relationship is also deliberate: `root` is the element before the apply step, and `__rootInstance` is the result.

I need to check a few things. First, no builder already declares a local or lambda parameter called `root`. The lambdas use `__p1`, so a clash is unlikely, but I'll look at each method before renaming. Second, each `instance_1` is scoped to its own method, so renaming them separately is correct and nothing outside the methods refers to them. Third, I must catch every use in each method. Missing one would fail to compile, so the compiler will confirm I got them all. The object initializer values stay exactly as they are: `IsParsing`, the 250 by 300 size, the 16 column spacing, the 12,4 margin and the Auto/Auto/Star rows. Only the identifier changes.

I don't expect other files to need changes, since these are method locals. If this file is regenerated by tooling, the rename may be overwritten. That is worth noting, though it doesn't affect correctness now.

No new test is needed to pin down the behaviour. The build is the main check, and the existing rendering of the column header, the filter flyout and the item checkboxes should be unchanged. If a test fixture exists, it should confirm three things. The header template's root is still registered as "rootGrid" and carries the visual state groups. The filter flyout root still has three rows with the list in the last one. The checkbox template's content is still the content grid, and the checkbox itself still has the TwoWay `IsSelected` binding applied.